When a caller filters the combined conduct-score (rèn luyện) table returned for a student list down to individual students, it also thins out the caller's own student list. Each caller needs its own table, so per-student filtering leaves the original list complete.

The function builds a `TongHopDiemRenLuyenToanKhoa` summary into `dtSinhVien` for the classes from `LopCuaDanhSach()` and semester `Ky`. It then returns the result of `DienDiemTrong(dtSinhVien)`. Judging by the symptom, `DienDiemTrong` probably fills empty scores in place and hands back the same DataTable instance. `dtSinhVien` is probably the list the caller still holds. So when the caller filters or deletes rows on the returned table to look at one student at a time, the change also lands on its own list. I still need to confirm where `dtSinhVien` comes from and whether other callers depend on the shared instance.

The simplest fix is to return `.Copy` of the filled table. A copy keeps schema and data, so callers get the same content but a separate table. The other option is to change `DienDiemTrong` to copy internally, but that function may have other callers that expect in-place filling. A test should take the result, remove or filter rows for one student, and then check that the original list still has all its rows.